When the edit-value object is resolved for a collection, rather than a single related object, it returns the list property's reflection metadata instead of the actual list held by the edited object. Editors bound to it get a PropertyInfo rather than the collection. It should return the real list so collection editing works.

The EditValueObject getter has two paths. When the object functions have an ObjectAccessor, it reads the value from base.EditValue. Otherwise it returns objFuncs.ListProperty. That is the property descriptor, not the list it points to, so anything consuming EditValueObject for a collection is handed metadata. The fix is to read the list value against base.EditValue. ListValue(base.EditValue) does that and keeps the two branches symmetric. It is probably better than calling ListProperty.GetValue inline, because it keeps the list-reading logic in the object functions. The existing ArgumentNullException catch still wraps the call, so a null EditValue keeps its current handling. I also need to update the doc comment so it says the list itself, not the list property.

The same bug exists in the other data control's copy of this getter, so I fix both together. That copy also carries a stale comment admitting the PropertyInfo problem, which should go. A test should check that, for a collection binding, EditValueObject equals the parent's actual list instance.